Several methods in the deadly-train hotfix code still use placeholder local names such as `list` and `array`. This happens in the handler that fills a default award list, in the code that loads the server's `MonsterList`, and in `InitMonster`, which previews the first wave's spawners. The generic names hide what each collection holds, so the code is harder to read and review. Give these locals names that describe their contents. Behaviour must stay exactly the same: same awards, same monster info keyed by position, and the same empty-wave handling. This is part of a wider naming cleanup across the hotfix code.

Today, when `result.Data["AwardList"]` is null, the drop handler builds a `List<SpObject>` called `list`, adds one `SpTable` carrying `dropId`, type 5 and `dropNum`, and inserts it as an `SpList`. The monster loader reads `obj.Data["MonsterList"].ToSpObjectArray()` into `array` and, for each entry with a `Pos`, stores `MonsterInfo.ProtocalFromServes` in `DeadlyTrainManager.monsterInfo[pos]`. `InitMonster` declares `UnitSpawnerDefinition[] list`. It fills that only from `waveList[0].spawnerList` when `waveList.Length > 0`, and otherwise leaves it null. So the names say nothing about the data, and `list` even names an array.

I'll rename the locals to `awardList`, `monsterArray` and `spawners`, and touch nothing else. A bigger refactor is tempting, for example folding the null check on `spawners` into the wave-length check. I'm not doing that, because a rename-only pass is easy to verify and matches the parallel cleanup elsewhere, where names like `flag`, `num` and `list2` are being replaced. Each renamed variable is scoped to its own block, so nothing outside these methods refers to them. The existing comment about only the first wave filling the preview still holds and stays as it is.

Edge cases must behave exactly as before. An empty `waveList` leaves `spawners` null and adds no monsters. A `MonsterList` entry without `Pos` is skipped. A present `AwardList` is left alone. A null result from `ToSpObjectArray` is guarded. No test should need to change. A regression check should confirm that a null `AwardList` produces one entry with type 5. It should also confirm that server monsters overwrite the first-wave previews at their positions, and that an empty wave list yields no preview entries.